Unblocking a subscriber on a node queues a call-resume item for each of the node's exchanges, not one that lifts the subscriber's restriction, so the subscriber may stay restricted. This file also has to build again now that the export style type lives in a shared namespace.

Today the unblock path loads the node's exchanges through PBXs.Instance(pc).Load(NodeID). For each one it calls instance.AddQueue(pbx.ID, ID, RestrictQueueItemType.CallResume). CallResume reads as resuming a call, not as lifting a subscriber restriction, so the queue processor probably acts on the wrong thing. I want to use RestrictQueueItemType.UnrestrictSubscriber instead. I should still check how the processor handles that value for each exchange. The per-exchange loop stays as it is. A node with no exchanges still queues nothing, which is what the comment above the loop already promises.

Separately, the other managers now refer to ExportStyle and ITariscopeExportTable through QuataRo.Shared.Export instead of the global namespace, so global::ExportStyle probably no longer resolves here. I'll point the ExportExportStyle alias at QuataRo.Shared.Export.ExportStyle and keep the alias name, so its uses in this file need no edits. A test should unblock a subscriber on a node with several exchanges and check that one UnrestrictSubscriber item is queued per exchange ID, carrying the subscriber's ID. It should also check that a node with no exchanges queues nothing.